The generated MessagePack formatters for the Torridor querying types implement the formatter interface through the `MessagePack.Formatters` namespace. That reference no longer matches where the interface is expected to live, which is the `MessagePack` namespace itself. Each formatter, GroupLevel's included, should implement the interface from its correct location so the generated code builds and resolves consistently.

Right now `Torridor_Data_Querying_GroupLevelFormatter` declares that it implements `global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, GroupLevel>`. Its own fields (`f_FieldId`, `f_Buckets`, `f_HideOther`) use an unqualified `IMessagePackFormatter`. `Initialize` takes a `global::MessagePack.MessagePackFormatterResolver`. So the base-list name is the only one that reaches into the `Formatters` sub-namespace. The interface is meant to be `global::MessagePack.IMessagePackFormatter`, and I'll point the base list there.

Keeping the fully qualified `global::` form avoids surprises from name lookup inside the `MessagePack.Generated` namespace. Shortening it to match the fields would not gain anything. The constraints stay as they are: struct, the `IWriteBuffer`/`IReadBuffer` buffers, and `allows ref struct`. Sibling formatters need the same one-word fix. That covers GroupBucket, QuerySort, the Ids, Type and Assoc sources, ObjectQueryResult, ObjectQueryGroup and QuerySource, and probably more, along with whatever emits them. A test should confirm each formatter is assignable to `MessagePack.IMessagePackFormatter<,,>` and that a GroupLevel value round-trips as its four-element array.